The main window's 系统 menu holds one long flat list of every function: records, statistics, machine operations, card reader and personnel. Each has its own handler in the main form, duplicating what the home screen's buttons already do, and the home screen itself is never shown. I want the main window to show the home screen as its desktop when 桌面主题 is on. The menu and quick toolbar should offer the same functions, grouped the way the home screen groups them. Each window should open only once, and the program must still close normally.

Today the designer for FrmMain builds tsmiSystem with 27 entries between tsmiCardPass and the separator: tsmiUserPwd, tsmiPart, tsmiRechargeSet, tsmiMachineConfig, the five record items, the four stat items, tsmiMachine, tsmiSellOut, tsmiReadCard, tsmiPerson and so on. Each is wired to a tsmi*_Click handler in the code-behind that creates its form directly. A comment there says the record and statistics forms are opened from the system menu only until the home screen arrives. So this is temporary duplication of logic that FrmFirstEx already has in its ptb_* button handlers. Nothing in the main form ever hosts FrmFirstEx.

I'll have FrmFirstEx describe its own functions as menu groups, with each item pointing at the existing ptb_* handler. FrmMain creates one FrmFirstEx in its constructor, passing itself, and appends those groups to msMain. Building a second, parallel set of handlers in FrmMain would just move the duplication somewhere else. Keeping the button handlers as the single source means the menu, the quick toolbar and the home screen behave identically, including whatever those handlers do to avoid opening a second copy of a window; that still needs a look.

The quick toolbar needs its own items, because a ToolStripItem belongs to only one owner. MenuGroups therefore has to return fresh instances on each call. I call it once for msMain and again for tsQuick, where each group becomes a text-only ToolStripDropDownButton inserted before the last toolbar item. With that, the designer keeps only tsmiDesktop, tsmiReportSet, tsmiCardPass, tssSystem and tsmiExit under the system menu. The 27 field declarations, initialisations and Click wirings go, and so do the matching handlers in the code-behind and the now-unused Protocol.Consume using.

The home screen is shown as a maximized MDI child in FrmMain_Load only when Global.bMainImage is set, since that setting takes effect after a restart. When it is off, the FrmFirstEx instance still exists, because the menu handlers live on it, but it is never shown. Its handlers must then still open windows into the main form, which is probably why it receives the main form in its constructor.

Closing is the tricky edge. The home screen rejects its own close through FrmFirst_FormClosing so a user can't dismiss the desktop. But when an MDI parent closes, its children get FormClosing first, and a cancelling child would block the whole exit. So the designer gains a FormClosing hook on FrmMain, and FrmMain_FormClosing calls frmFirst.AllowClose(), which unhooks that handler only after the children are asked. I'll need to check that exit through tsmiExit also goes through this path. Disposal of the hidden instance when the theme is off probably deserves a glance too.

A test should build FrmMain with bMainImage true and show it. It should assert that a FrmFirstEx is among MdiChildren, then click 收费机 → 设备操作 twice and expect exactly one FrmMachine. After that, closing the main window must leave it disposed. It should then repeat with bMainImage false: no MDI children at start, and the same menu item still opens one FrmMachine. It should restore the global afterwards, since other tests share it.